In this file, the update-release parsing and the installed-launcher lookup write `System.Version` in full. The rest of the code base names framework types by their short names. The long form makes these lines harder to scan and is inconsistent with the surrounding code, which is being tidied in the same way elsewhere. I want these references to read like the rest of the project. Behaviour must not change: the same releases should be accepted or rejected, and the same launcher paths returned.

Today the manifest reader declares a `System.Version` local and calls `System.Version.TryParse` on `payload.version`. It then checks that the revision is not negative and that the parsed value round-trips through `ToString()` to the same string. `InstalledLauncher` takes its `current` parameter as a `System.Version` and compares `versionDirectory.Name` against `current.ToString()`. The namespace prefix does nothing at these three spots. It is only noise, and it stands out because the neighbouring files are dropping the same kind of prefix on `COMException`, `InvalidOperationException`, `ProgressBar`, `Size` and `Font`.

The fix is to write plain `Version` in the local declaration, the `TryParse` call and the parameter type. The one thing I have to confirm is that the short name binds to `System.Version`. The file needs a `using System;`, which it probably already has for `Convert`, `StringComparison` and `BadImageFormatException`. I also need to be sure nothing else in scope is called `Version`: no type in the enclosing namespace, no nested type, and no property on the class. `WindowsRelease` has a `Version` member, but that is an object-initializer target and does not compete with the type name. A project-level type or an imported namespace that exports `Version` would either silently rebind the name or make it ambiguous, so I'll search the project before relying on the short form. Adding an alias is an option, but it would be heavier than the problem calls for.

Callers of `InstalledLauncher` pass a `System.Version` already, so they need no change if the name resolves as expected. A clean build is the main check. The existing tests should also keep passing unchanged: manifest parsing should still reject non-canonical version strings such as ones with leading zeros or missing components, and `InstalledLauncher` should still return null for any layout other than versions\<current>\JalriNia.exe.